The journal's database backends, internal and external ODBC, cannot be built with their repository and event bus, and nothing sets their retry limit or starting state. Both should start healthy and, after three consecutive failed writes, retry or fall back.

GenericDatabaseBackend declares _state and a per-backend write step, but it never assigns the repository, the event bus pipe, the retry limit or the retry interval. Each subclass would have to repeat that setup, and could also skip it. I want one protected base constructor that takes the repository, the IEventBusPipe and an FSharpOption<int> maxRetryCount. It stores those values, sets retryInterval to ten seconds and sets _state to DatabaseBackedResult.EverythingOk. I keep the limit as an option rather than a plain int so that a backend can still mean "no limit", even though both current backends pass Some(3).

InternalDatabaseBackend and ExternalOdbcDatabaseBackend then call this base constructor. The ODBC backend also stores its settings. The interval is probably not read anywhere yet, and I still need to check that. Tests should cover three things: a new backend starts in EverythingOk, both backends carry Some(3), and the ODBC backend keeps the settings it was given.